The equipment quench screen has three glitches. The ten-times quench button is meant to be blocked while a request is in flight, but pressing it enables its collider instead of disabling it, so players can fire repeated ten-quench requests. After a quench, the quench button's restore animation scales it relative to its current, shrunken size, so it never returns to full size. The animated combat-power readout also carries a stale starting value into the next refresh. All three should behave correctly: one request at a time, the button back at normal size, and the fighting number accurate on every update.

In MSGTenEquipQuench the handler sets isQuench and then enables tenQuenchBtn's BoxCollider. That is a no-op at best and is clearly meant to be the lock against double taps. I'll disable the collider there and re-enable it in the refresh path. That path already re-enables quenchBtn's collider when no crit is pending, and it runs once data comes back. I'll put the ten-quench re-enable unconditionally after that block, before the item loop, so the button unlocks even when crits are still showing. I should check whether any error path skips this refresh, since in that case the button would stay locked.

The restore tween passes Vector3.Scale(localScale, Vector3.one) as its target. Multiplying by one returns the current scale, which is probably the shrunk value from the press, so the tween animates to where the button already is. I'll target Vector3.one directly. That assumes the button's rest scale is one, which I should confirm in the prefab.

For the fighting number, MoveFrightValue shows originalFight plus the tweened delta, but nothing clears originalFight afterwards. The next refresh may then start from an old base. Zeroing it inside MoveFrightValue would break the animation, so I'll add an oncomplete callback, ResetOriginalFight, to the iTween hash. I'll also zero originalFight in the branch that writes equipFighing directly without animating. A test should tap ten-quench repeatedly and confirm only one request is sent. It should also check that the button unlocks after the response, that quenchBtn returns to scale one, and that two quenches in a row each show the correct final fighting value.